The `waitforexpectedMsginReadcap` helper always returns false, even when both the PI and PT capability responses arrive. This leaves callers unable to tell a successful read-cap wait from a timeout, error or early stop. It should return true when both responses are received.

Right now `isExpWait` starts false and nothing ever sets it. The method therefore returns false on the early stop, when `estimateTimer` fires and sets `nState`, in the catch path, and also after the polling loop sees both PT and PI in the received list and breaks out. The comments even describe this: neither exit from the loop changes the return value. The success branch already fills `msg_PI`, `msg_PT` and `qISpecVersion`, so the only thing missing is the result flag.

The fix is to set `isExpWait = true` right before the `break` in that branch. I am not changing the initial value or adding assignments elsewhere, so every failure path stays false. One thing to watch is that the timer keeps running after the break and may set `nState` later. That must not reset the result. The two comments need updating to match. A test should cover three cases: both messages received returns true with the out values filled, a timeout returns false, and the early stop returns false. Callers that may have been ignoring the result probably need a look.